The custom controls that derive from AbsoluteLayout, such as the transfer progress box, position their children with unqualified SetLayoutBounds calls. These calls are probably ambiguous between the framework's static attached-property setter and an instance overload on the layout. That blocks or clouds the build and leaves it unclear which method runs. Every such call, in this control and in the sibling controls and pages, should clearly set the attached layout bounds. The positions and sizes each child gets must stay exactly as they are today.

In this class the constructor places transferHeader, transferDescription, countData, progressBar and closeWindowStack with bare SetLayoutBounds calls. SetInitializingValue does the same for prepareDownloadStack. Because the class inherits from AbsoluteLayout, the bare name probably binds to two candidates: the static SetLayoutBounds that takes a BindableObject and an instance SetLayoutBounds that takes an IView. A View fits both parameter types, so overload resolution likely cannot choose between them. If it did choose one, a reader still could not tell which. The same pattern occurs in the toggle control, the boolean field, the company logo layout, the allocation selector and a page, so the fix has to cover all of them together, plus any further subclasses that still need a check.

I plan to qualify each call as AbsoluteLayout.SetLayoutBounds. That pins it to the static attached-property setter, which writes the bound value the layout reads when it arranges its children. I could rename or wrap the calls in a helper, or switch to the instance method. Qualifying is the smallest edit, it reads the same as the framework examples, and it does not depend on whether the child has been added yet. Every Rect argument stays exactly as it is: the 8, 25 and 100 vertical offsets, the bar at boxHeight - 10 with width boxWidth - 6, the close stack at boxWidth / 2 and boxHeight - 40, and the xCoord + labelOffset placement at 30. Only the call target changes.

The riskiest spots are the inherited AutoSize constant and the platform branches in the allocation selector, where each case must keep its own coordinates. A test should build the control with known boxWidth and boxHeight values. It should then read AbsoluteLayout.GetLayoutBounds for each child and check the expected rectangles, for example that progressBar reports (3, boxHeight - 10, boxWidth - 6, 8). The project also needs a clean compile with no ambiguity errors.